Each camera view decides whether to load its camera from camera 0's enable setting alone. Turning camera 1, 2 or 3 off does nothing, and turning camera 0 off stops all four. Each view should follow its own slot's setting. The live view also does not show the region and plate boxes. Operators should see them on the picture, but plate detection must still run on a clean frame. A dialog that tests plate reading on a saved picture is being added. It has to crop and enlarge plates exactly as live reading does, so that its results match what the cameras would read.

Today `workerLoadCamera_DoWork` checks `Program.enableCamera0` in every `CameraView`, whatever the view's `ID` is. That is why the per-slot flags `enableCamera1` to `enableCamera3` have no effect on loading. I'll put the four flags in slot order and index them by `ID`. This assumes `ID` is always 0 to 3, which is probably how the four panels are set up, but it is worth confirming. The main form's single-camera layout now picks the active slot from the same flags, so the two should agree.

In the new-frame handler, the `FastClone` that Detect uses happens after the busy-flag logic, and nothing draws on the frame the window shows. I want the window to show the quad and plate boxes, and Detect to keep an untouched image. So I'll clone first and then call `DrawQuadAndPolygons` on `e.Frame` with `_rects`. I'll hold `_lockerRect` during the call, because the rectangles are probably rewritten from the Detect task.

The order matters. Drawing before cloning would send the boxes into segmentation and plate reading. One consequence is that the clone now happens for every frame, including frames that are dropped while Detect is busy or before the segmentor has loaded. I need to check that the clone is disposed or released on that path, so memory does not pile up, and check the extra per-frame cost. Drawing on dropped frames is intended, so the boxes stay visible between detections.

The crop in `Recognize` expands the rectangle, crops it, and enlarges anything narrower than 300 px to 300 px wide, keeping the aspect ratio. I'll move that into a public static helper in `CameraView` that takes the frame and the already-expanded rectangle. The new test dialog can then call the same code. Copying the enlarge step into the dialog would let the two drift apart, and the dialog exists to reproduce live behaviour.

The dialog does its own `Expand`, so only the crop and enlarge steps are shared. Its expand ratio should probably match `EXPAND_RATIO`, which needs a look.

A test should check the following:
- a 150x50 crop comes back as 300x100, and a crop 300 px or wider keeps its size;
- the bitmap given to Detect has no drawn pixels, while the displayed frame does;
- with camera 0 enabled and camera 1 disabled, view 1 does not load.